Opening the serial port more than once makes every incoming chunk get handled several times: after a few reopens, one burst of data triggers several reads and events. Request/reply calls are also unreliable. The reply is gathered on the port's worker thread while the calling thread copies and resets the same buffer, so a reply can come back torn or short, or bytes can be lost. Reopening should leave exactly one data handler registered. A request/reply call should return a complete, consistent reply, and any data that arrives after the call is done should go to subscribers as usual.

Right now `OpenSerialPort` calls `CloseSerialPort`, reapplies the settings and then does `com.DataReceived += ...` before `com.Open()`. Closing the port does not remove the subscription, so every open adds one more copy of the same handler. With N opens, each notification runs `DataReceived` N times. The first run reads the bytes and the later ones compete for whatever is left, so one burst gets split across several reads and events.

The simplest fix that stays inside this method is to unsubscribe right before subscribing. Removing a handler that is not registered does nothing, and .NET matches a delegate by target and method, so a freshly built `SerialDataReceivedEventHandler(DataReceived)` finds and removes the earlier one. I also considered a "subscribed once" flag, or subscribing wherever `com` is created. But I would have to check whether `com` is ever replaced, and the flag is one more piece of state to keep in step. Remove-then-add holds however often the open path runs. I also have to fix the comment above it, which currently describes the duplicate handlers.

The second problem is the handoff in the request/reply method. `DataReceived` runs on a serial-port worker thread. It checks `bolWaiting` and then either calls `ByteWaitLst.AddRange` or passes the data to `AcceptData`. At the same time the caller sets `bolWaiting` and clears the list, and later calls `ToArray`, clears the flag and returns `ByteWaitLst.Count`. Nothing orders these steps, and `List<byte>` is not safe for a write and a read at once. A chunk can be appended during `ToArray`. A chunk can also land after the copy but before the flag drops: it then sits in the list, is never returned, and is wiped at the next call. The returned count can also differ from the array the caller got.

I'll lock on `ByteWaitLst` in three places. The first is the whole check-and-append in the handler. The second is where the flag is set and the list cleared. The third is where the list is copied, the flag cleared and the count returned. That makes the flag and the list change together, so any chunk is either in the copy the caller gets or goes to `AcceptData`. The list is private to this class, so locking on it directly is enough, and I don't need a separate lock object or a concurrent collection. `AcceptData` now runs while the lock is held. That is short, but a slow subscriber would hold up a waiting caller, so I'll keep it in mind. Existing behaviour stays the same: when the return value is 0, `resultByte` is not replaced from the list, so callers still have to check the count.

For tests, I want to open the same port several times, send one chunk, and check that exactly one read and one `AcceptData` event happen with the full bytes. I also want a request/reply run where the other side sends the reply in several pieces, and the returned array must equal the whole reply with a matching count. The best way is probably a virtual port pair, if the test setup supports one; that still needs checking.